Tests that run the game share one process, so anything the game keeps in static fields carries over from one test to the next. A test can pass or fail depending on which tests ran before it. Each test should start from the same state a fresh launch of the player would have, statics included, so that results do not depend on test order.

Right now `Play.Reset` only resets the host side: it calls `Host.Reset`, sets a 960×640 screen, points `SceneFolder` at the example's scenes, and, going by its comment, sets up an empty save and the device. The game's own static state is left alone. Caches, singletons and counters set during one test are still there in the next, so tests quietly depend on order. Clearing each static by hand in the game would be fragile and would not scale. Instead I snapshot every mutable static field of the game's assembly, found through `InfoManager`'s assembly, once, when `Play` is first initialised. That happens before any test runs the game, so these are the values a new run starts with. `Reset` then writes them back first, before the host reset.

I skip literals, because they cannot be set, and readonly fields, because they are not meant to be assigned later. I also skip generic type definitions, since their statics cannot be read without concrete type arguments. `DeclaredOnly` keeps each field to the type that declares it. One limit: restoring a reference puts back the original object, not a fresh copy. If that object, for example a list, was changed in place, the change survives. That still needs a look. A test should run the game, change some static, call `Reset`, and check the initial value is back.